When a cast through the Caster struct fails, the next Cast<T> for the same type skips the type check. A wrong object then comes back unchecked instead of throwing InvalidCastException. A failed cast should leave the struct so that later calls are still checked.

Cast<T> compares the type code of T with latestTypeCode. On a match it returns through Unsafe.As<T> without any check. On a mismatch it stores the new code in latestTypeCode first and only then does the checked (T)obj. If that cast throws, the stored code already matches T, so a second identical call takes the unchecked path and hands back a wrongly typed reference. SafeCast<T> has the same ordering. It writes Codes<T>.TypeCode before its checked cast, so a failing SafeCast primes the fast path for a type that never passed the check. The existing comment even describes this ordering as intended.

My fix is to do the checked cast first, keep the result in a local, and set latestTypeCode only after the cast succeeds. Wrapping the cast in a try/catch would also work, but it is clumsier in an aggressively inlined hot path. The success path stays the same apart from the ordering. The comments need rewording to match. A test should check that two failing Cast<string>(42) calls both throw. It should also check that a failing SafeCast<string>(42) followed by Cast<string>(42) still throws.